The observation screen tests cover the happy paths, but nothing guards the input-refusal behaviour in two places. One is the setup step that takes a point name and instrument height. The other is the horizontal/vertical/distance entry. If a refusal message or a field-clearing rule regresses, no test notices. I want tests that pin down which inputs each screen rejects, the exact status-bar message shown for each, and that a refused field is left empty. Field surveyors depend on these messages to correct mistakes.

I'm working only with the test file. It already has helpers: Calibrated, OnHvdFromCP1, Keys, Type, Text and Bar. Existing tests compare the status bar against strings like "MSG> CHECK RESULTS!". The refusal paths in setup and HVD entry have no coverage. So I'm adding two facts that drive the form through the same helpers and assert on visible state, not internals.

For setup, I start from a calibrated "AA" job and press "\r4" to reach the screen. Then I feed three bad names: a malformed one, an over-long prefix and a non-existent point. For each I check that txtPointName is cleared and the bar reads "Invalid Point Name", "Prefix Too Long!" or "Doesn't exist!". Checking the field and the message together in one array assertion makes a failure show both values. After that a valid "CP" name with instrument height 5 and "0" should stop at "Do Axis Test!". That pins the rule that setup waits for the pending axis test.

For HVD, I start from OnHvdFromCP1 and give a point name, then test range limits. A horizontal angle of "360 0 0" gives "ERROR Horz. Deg.", a distance of 1000000 gives "Distance Too Big", and a target of 150 gives "Range -30 to 100". Each refused field should be left empty. Then I cycle the mode with "M" and check mode-specific refusals. Entering a slope distance in HD mode gives "H distance only!". Pressing "E" in H mode gives "Wrong mode!". Pressing "D" gives "Can't Modify D:". Saving without a horizontal angle gives "Missing H". The exact key sequences depend on the current cycling order of cboMode, which I still need to confirm against the form code.